When a search period has no matching rows, the list screen is supposed to show its "NO DATA" notice. The label is made visible, but it can end up hidden behind the grid, so the user sees only an empty table. Also, closing the prescription screen (処方表示) clears the grid's selection, and the selection handler then tries to read a cell that no longer exists. The notice should appear on top of the grid when a period is empty. Closing the prescription screen should return cleanly to the list.

In the list form's load path, the code checks whether any cells are selected before it deselects the first row. If none are, it makes Label2 visible and centres it horizontally at y 151. Nothing sets its z-order, though. Label2 probably sits where the grid sits, so it can end up behind DataGridView2 and stay unseen. Bringing Label2 to the front when it is shown fixes that. Changing the control order in the designer would also work, but it is easy to undo by accident. Doing it right where the label is displayed keeps the intent with the code that needs it. While I am in there, I switch the selection tests from GetCellCount(DataGridViewElementStates.Selected) to SelectedCells.Count. The load check, the double-click handler, Button2 and Button5 then all test the same collection they read from with SelectedCells.Item(n).

In Form3, the DataGridView2_SelectionChanged handler reads SelectedCells(0).Value without checking first. Closing the form clears the selection, which raises SelectionChanged with an empty collection, and the indexer fails. An early exit when SelectedCells.Count is 0 handles this. The colouring logic for header rows is otherwise unchanged, and it still relies on the marker value 1.

The tests should cover these points. For an empty period, Label2 must be visible and have a lower child index than DataGridView2 in form2.Controls, which means it is in front. For a period with rows, the label must stay hidden. For the prescription flow, I select a row, press 処方表示, and check the rows and header colours that Form3 renders. Then I press its close button and assert that Form3 is disposed and Form2 is enabled again. That last check catches the empty-selection failure on close.